Connection tests in the admin screens fail under Mono whenever the protocol is anything other than "Named Pipes". The TCP/IP branch builds its SQL Server connection string with "Net = dbmssocn", and Mono's SqlClient refuses that keyword, so both the server check against master and the database check fail before any connection is tried. TCP/IP is the default anyway. TCP/IP connections should work under Mono for both Windows and SQL authentication. Named Pipes behaviour should stay as it is.

Today the form builds four connection strings. Two probe the master database using strServer. The other two probe the chosen database using txt_Server and cmb_Database. For each, Windows authentication gives Trusted_Connection = True, and SQL login adds User ID, Password, Trusted_Connection = False and PersistSecurityInfo = True. Every string ends with a Net value. It is dbnmpntw only when cmb_Protocol.Text is exactly "Named Pipes" and dbmssocn otherwise. Mono's SqlClient rejects the Net keyword, so any non-named-pipes attempt throws inside the try before Open is reached.

The fix is to drop "Net = dbmssocn" from the TCP branch and leave Net out entirely, because omitting it already selects TCP/IP. I could try mapping dbmssocn to some other keyword Mono accepts, or detect the runtime first. Leaving Net out is simpler, and on .NET it means the same thing, so behaviour there should not change. The Named Pipes strings still carry Net = dbnmpntw, and I leave them alone. They probably still fail on Mono, but that is a separate question. The comment above the first protocol check should now say that the absence of Net is what picks TCP/IP. The fallback still holds: any protocol text other than "Named Pipes", including empty, ends up on TCP.

The same string-building pattern exists elsewhere in the project. The Windows/SQL branching appears in at least two other RelateAdmin places and one in SytaVo, and each needs the same edit so that saved settings keep working after this form validates them. A test should build each of the four combinations of authentication type and protocol and check two things. Strings for the TCP branch must contain no Net key, and strings for Named Pipes must keep dbnmpntw.